In PathsManager, the local that holds the previous 2D point on the planar path has a generic name, prevPoint. It is easy to mistake for a 3D path point and may clash with another local of that name. I want it named clearly, with the clipping behaviour unchanged.

When the dot product drops to zero or below, the loop clips the path. planarPath stores points and forward vectors interleaved. The second-to-last entry is the previous planar point and the last is the previous forward vector. The code computes fac as prevDot divided by the distance to planarPos, clamped to 0..1. It then lerps the point and the forward vector by fac, adds both, and breaks. The local prevPoint is only a Vector2 taken from the planar list. The name does not say that. If the enclosing method has, or gains, a prevPoint in an outer scope, C# will reject the nested declaration.

A rename to prevPlanarPoint fits the existing planarPath, planarPos and planarForward names. It is safer than renaming any outer variable. Every use inside the block has to change, in both the Distance call and the Lerp call, so the maths stays identical. A test can check that a path crossing the dot threshold still ends at the same interpolated point and normalized forward.